Wild cards are meant to render their card text with the inverse text material, and all other cards with the default one. Today every card shows the same text material whatever its type, so Wild card text can look wrong or be hard to read. The material should reliably follow the card type.

In Unity, the `materials` property of a renderer returns a fresh copy of its array, and it also instantiates per-renderer material copies. So `meshRenderer.materials[0] = ...` writes into a temporary array that is thrown away. The renderer never sees the new material, and we create stray material instances as a side effect. That explains why Wild cards never pick up `CardTextMaterialInverse`.

The fix is to read `sharedMaterials` once into a local array and put the chosen material in slot 0. Then I assign the whole array back through `meshRenderer.sharedMaterials`, after the if/else so both branches are covered. I use shared materials rather than `materials` so that we assign the project's material assets directly and don't clone them per card. The Verify guard should also check `sharedMaterials` so it matches what we actually use. If a database material is null, the array is written back unchanged, which does no harm. A test should check that a Wild card's renderer ends up with the inverse material in slot 0 and that a non-Wild card gets the default.